The play and search pages keep the "page" query-string value in variables with cryptic names (zt and xs). Anyone reading the code has to trace them back to the query string to learn what they mean. They should be named for what they hold, with no change in behaviour.

In the play page, zt starts at 0 and is parsed from Request.QueryString["page"]. A failed parse is swallowed, so it stays 0. If it is below zero or not less than files.Length, it is reset to 0. It then picks the entry from files that goes into t2. In the search page, xs starts at 1, is parsed from the same query key and is passed to each my_h.set_search call. Neither name says that it is the requested page, which makes the episode selection and the search paging harder to follow. I am renaming both to page, the same word as the query key.

This is a rename only. The defaults (0 on play, 1 on search), the empty catch blocks and the bounds check stay as they are. I need to catch every use: the declaration, the parse, the clamp and the files index on play, and all three set_search calls on search. I also need to check that nothing else in those methods is already named page. A quick check should confirm that a missing, invalid or out-of-range page value still picks the first file on play, and a missing or invalid one still gives page 1 on search.